The connector-lookup helpers in the cable tray commands carry leftover clutter. They create a throwaway point that is overwritten at once, and one of them stores its result in a temporary only to return it. This is part of a wider cleanup of unclear names and dead code in these commands. The cleanup should make the code easier to read without changing behaviour.

In TryFindExtremeConnector and the tray-based helper below it, ptForCheck is first set to a new XYZ and then immediately reassigned from the curve's start or end point, chosen by isStartConnSearch. The first allocation is dead. The tray helper also puts the result of the Where/First query into extConn only to return it on the next line. I declare ptForCheck directly from the conditional and return the query result directly. Renaming things or reworking the loop in TryFindExtremeConnector is out of scope, because only redundant statements need to go here.

Behaviour has to stay identical. The same endpoint is chosen, IsAlmostEqualTo keeps its default tolerance, and First still throws when no connector origin matches the endpoint. I leave that throw alone, since a pure cleanup should not quietly turn a failure into a null. Because nothing observable changes, existing tests that pick the start and end connectors of a tray should still pass as they are. A check that the correct end connector comes back for each value of isStartConnSearch would pin this down.